The insertQuestion web service client in the VALLERO.Service_insertQuestion namespace is incomplete. The existing client code calls the service and reads the string from the reply's body, but the service contract and the request and response message shapes it depends on are missing. As a result the project cannot build or talk to the question-insert endpoint at all. I want the client to be complete so a caller can send a single string parameter and get back the service's string result. The exit, audit, alert and banner clients have the same gap and need the same fix.

The client class in this namespace already has a method that makes a call and returns retVal.Body.@return. That code refers to a service contract and to request and response message types with a Body member, and none of those are defined. So the namespace is missing its contract interface and four message classes, and the build breaks here. It probably breaks the same way in the exit, audit, alert and banner namespaces, which follow the same pattern.

I'll define IWsRSQuestionService in the "http://ws/" namespace. Its ConfigurationName is "Service_insertQuestion.IWsRSQuestionService", and that name still needs checking against the endpoint contract attribute in the application configuration. The interface has one insertQuestion operation with Action "" and ReplyAction "*".

I'm using unwrapped message contracts rather than a plain operation that takes and returns a string, because the existing client already reaches through .Body. The request wraps an insertQuestionBody under the element insertQuestion. The response wraps an insertQuestionResponseBody under insertQuestionResponse. Both elements are in "http://ws/". The body types are data contracts with an empty namespace, so the inner param and return elements are unqualified. That probably matches what the Java-style "http://ws/" service expects. The `@return` field keeps the element name "return" even though return is a C# keyword.

EmitDefaultValue=false on both members matters for edge cases. A null param is omitted from the request rather than sent as an empty or nil element. A missing return element leaves @return null, so callers should probably tolerate a null result.

A test should serialize a request and check three things: the outer element name and namespace, an unqualified param element, and that a null param is left out. It should also parse a sample insertQuestionResponse and confirm that return ends up in Body.@return.